When a document is built from a template that has no header, or from one whose header part is empty and not used by any section, calling Header on the DocumentEditor writes nothing visible: the saved document shows no header. Header text should appear in both cases, just as it does with a template that already has a referenced header, and the resulting file should still pass Open XML validation.

In the header routine, DocumentEditor takes the main part's existing header part or adds a new one, then gets its relationship id. Nothing checks that any section's properties carry a HeaderReference to that id, and Word shows a header part only when such a reference exists. There is a second gap. When headerPart.Header is null, a new Header is built but never attached to the part. So with a template that has no header, or has an empty one, the paragraph text is probably lost, or at best stored in a part nothing points to.

My fix is this. If no HeaderReference in the body already has rId, I take the last SectionProperties element that is a direct child of the body. If there isn't one, I append a new one. I then prepend a default HeaderReference to it, since header references come first in sectPr and validation would fail otherwise. I also attach the new Header to the part. I won't rewrite every section's references, so templates that already point at the part keep working as before. The test should build both template variants from the shared template: strip all header references and parts, and in one case add an empty HeaderPart. Then it writes a line, sets the header, and asserts that exactly one HeaderReference exists, that its part's text equals the header string, and that the validator reports no errors.